In the search dialog that builds its filter fields at runtime, two local names make the code hard to follow. The row number used to stack labels, text boxes and drop-downs in two columns is held in a variable named `a`. The reset handler walks the panel's controls with a loop variable named `var`, which reads like the C# keyword. Please rename these to names that say what they hold. Layout and reset behaviour must stay exactly as they are. This is a readability clean-up only.

The dialog places dynamic filter controls two per row on `panTop`. Odd slots go in the left column, lined up with `txtField1`, and even slots go on the right, lined up with `txtField2`. In both the text-field path and the drop-down path, the row is computed as `totalControl / 2 + totalControl % 2 - 1`. The comment already explains this: slots 1–2 give 0, 3–4 give 1, and 5 gives 2. The result is then multiplied by `txtField1.Height + 5` to set the `Top` of the label and of the input. The value is stored in a local called `a`, so a reader has to trace it back to the comment to know it is a row index.

`bntReset_Click` has a similar problem. It iterates `panTop.Controls` with a loop variable named `var`. That is legal because `var` is a contextual keyword. Still, a line like `var is DXTextEdit` is confusing to read and easy to misread during a later edit.

I will rename `a` to `rowIndex` in both places it is declared, the text-field method and the drop-down method, and update every use of it: the two `Top` assignments in each method. I will rename the loop variable to `ctl`. I am choosing renames over pulling the row formula into a helper. A helper would be a reasonable next step, since the same expression is duplicated. But it widens the change beyond what is asked, and the aim here is zero behaviour change with minimal risk. I am also leaving the `as` cast after the `is` check alone. Switching to pattern matching would be a different cleanup, and it depends on the language version, which I haven't confirmed.

There are edge cases to watch. Each method declares its own local, so the new name must not collide with anything else in those scopes. In the text-field method, `rowIndex` is declared at method level and used inside a later branch; renaming it consistently keeps that branch correct. Before building, I will check that no other `a` or `var` in these methods is also meant to be renamed. The text boxes reused in slots 1 and 2 for non-date fields do not use the row value, so they are unaffected. Nothing outside these methods refers to these locals, so no other file needs to change.

For testing, a compile plus a quick manual check is enough. Add five or more fields mixing text, date and drop-down types, and confirm labels and inputs land in the same rows and columns as before. Then confirm Reset still clears only `DXTextEdit` contents and leaves drop-down selections alone.